The housekeeping report describes its fields with its own placement and population categories, while the other reports (occupancy, revenue, by-unit comparison and more) each use yet another mix. The report engine and template tools therefore cannot treat fields the same way across reports, and the housekeeping group header title is filed as a report-level item even though it changes per group. The housekeeping report should classify its fields the same way the other reports now do: by where a field lives (report, group or detail row) and by whether the user picks it or the report computes it.

Right now the housekeeping report's setup calls DefineField and DefineFields with category names that no other report uses in the same way. The group header title is registered as FieldType.ReportHeader with PopulationType.Fixed. The invoice and customer columns the user can choose, from reservation status and room name through the customer custom checks and Field.Date, are registered as FieldType.RowSegment with PopulationType.Fixed. The derived columns in DefineComputedFields are FieldType.RowSegment with PopulationType.Dynamic. These include the generic room, primary guest name, all phones, all emails and the package lists. The filter and description go through DefineReportField and DefineFrameworkField, and I am leaving those calls alone.

The problem is the vocabulary, not the data. The occupancy, revenue and by-unit comparison reports are moving to one scheme. Placement is Report, Group or Details. Population is Selected for columns a user can choose, or Computed for values the report fills itself. Housekeeping has to follow, or it becomes the odd one out. Whatever reads these categories would then need special cases for it.

The mapping for each call is simple. The selectable invoice and customer columns are row-level and user-chosen, so they become Details and Selected. The columns in DefineComputedFields are filled by the report, so they become Details and Computed. The one call that needs more than a rename is Field.GroupHeaderTitle. In the other reports it is Group with Selected, and it holds the title of the current group. Calling it a report header here was probably wrong all along, so I am moving it to Group and Selected to match. I could keep a report-level placement to keep the old behaviour exactly. But that would make the same field mean different things in different reports, and the whole point is to stop that.

The field lists stay exactly as they are, in the same order and with the same members. Only the first two arguments change. The housekeeping columns keep their names and counts, so existing templates that refer to them should still bind. Where GroupHeaderTitle gets filled is the point to watch. If the housekeeping data path only sets it once per report, a group-level placement could leave it empty or stale in later groups. I still need to check how this report groups its rows and when the title is written.

Beyond this file, the FieldType and PopulationType enumerations have to carry the new values. Once every report is converted, the old values ReportHeader, RowSegment, Fixed and Dynamic should probably be retired, along with the others seen elsewhere such as Detail, GroupHeader, OneTime and Required. Any code that switches on those values needs a look, for example the template designer, the field pickers or the population logic in the report base class. It has to handle the new set and must not silently drop a field it does not recognize.

A test should build the housekeeping report and confirm several things. Every selectable invoice and customer field should be registered as Details/Selected. Every field from DefineComputedFields should be Details/Computed. GroupHeaderTitle should be Group/Selected. The output for a grouped run should also be compared before and after the change. Each group should show its own header title, the computed columns should still be filled on every row, and the filter name and description should appear unchanged.